A silence effect that ends without ever having applied itself still lowers the target's silence counter. This can cancel a different, still-running silence or leave the counter wrong. Ending a silence should only undo what that same effect actually applied.

Right now Activate has an early return before it raises formula.cc_silence.value by one. Deactivate, though, always subtracts one. If an effect takes that early path and later deactivates, it removes a point it never added. Because silence is a stacking counter, another active silence can end too soon, or the counter can drift below where it should be. I want each effect instance to remember whether it raised the counter, using a private flag set right after the increment. Deactivate then decrements only when the flag is set, and clears it so a repeated Deactivate cannot subtract twice. I prefer this to clamping the counter at zero. Clamping would still let a stray decrement cancel someone else's silence while the count is above zero.

The fx cleanup in Deactivate stays unconditional. A test should stack two silences, have a third take the early return and then deactivate, and check that the counter is still two. It should also check that calling Deactivate twice on a raised effect lowers the counter only once.